The logging calls in the game-logic action code are inconsistent. In this file, and in the files next to it, the same operation is spelled several ways: `getLogger(...)?.log`, `findLogger(...)?.log`, and elsewhere `log(...)?.print`, `getVerboseLogger`, or `DebugLog`. These should all use one logger accessor and one log method so the code builds against the consolidated `GameContext` API. The Entity references are also ambiguous and should resolve clearly to `Core.Entity`. Log messages and levels should stay exactly as they are.

The condition and blackboard code in this actions class asks `GameContext` for loggers in two different ways. The "BB doesn't contain var" branch calls `getLogger(LogLevel.debug)?.log`. The missing CalcVar check, the "op is invalid" fallback and the blackboard-null error in the add-value path all call `findLogger(...)?.log`. Other files mix in `getVerboseLogger`, `DebugLog`, and `log(...)?.print`. The `GameContext` surface is being unified on `GetLogger(level)?.Log(...)`, so every call site has to move to that spelling. I keep the arguments unchanged: the "red" tag, the message text and the log level, including the error level on the blackboard failure. This is a rename only, not a behaviour change. The null-conditional stays, so a missing logger is still skipped quietly and the surrounding control flow is unaffected. For example, the invalid-op path still returns false after logging.

I am also adding `using Entity = Core.Entity;`. The unqualified `Entity` probably could bind to more than one type once the namespace imports shift, and the same alias is going into the sibling action and feature files. An alias is a smaller edit than fully qualifying every use. The remaining callers of the old names across the project still need a look. A compile of the whole solution is the real test. Beyond that, a test should confirm that an unknown op or a missing CalcVar still returns false and emits the same message at the same level.